Entity wrappers across the components declare query access with a scattered mix of restriction kinds, such as Free, Public, None, Domain, Owner, Unrestricted and AllowForEntityFilter. Similar settings entities end up with different, hard-to-compare labels. HierarchicalQuerySettings and its HierarchicalQueryUuid, GridSettings and GridSettingsMobile properties should be declared under the same uniform read-write access level as the other settings wrappers. Queries should then treat them the same way, and reviewers no longer need to guess which legacy kind means what.

Right now HierarchicalQuerySettings is marked with QueryAccessRestrictionKind.Free at class level. So are its three synthetic primitive properties: HierarchicalQueryUuid, GridSettings and GridSettingsMobile. Other wrappers I am aligning, such as ActivityBacklogSettings, UploadFileProductsSettings, DeriveRequirementFromProjectSettings, DirectoryProductCheckInSettings and QueryCommandItem, use a mix of kinds for what is essentially "queryable and editable", and ActivityBacklogSettings and UploadFileProductsSettings share Unrestricted. The effective meaning of Free compared with those other labels is not obvious from the attribute alone. That inconsistency is the real problem, not any single wrong value in this file.

I am moving every one of these usages to QueryAccessRestrictionKind.ReadWrite. Derived plain-text values that used DenyEverywhere or HiddenBy go to NoAccess. This file only touches the four Free occurrences and leaves the other attributes in place: DomainEntityWrapper, RemovableEntityAttribute with Unattached/Reference, DomainElementPropertyAttribute, and the RemovableEntityIdentifierReferenceAttribute on HierarchicalQueryUuid. I considered keeping Free and only mapping it inside the restriction evaluator. But that would preserve the confusing vocabulary, so I would rather make the declarations say what they mean.

I still need to check a few things. The enum and the code that interprets QueryAccessRestrictionKind must actually handle ReadWrite with the read and write behaviour Free had here. Any remaining references to the old kinds elsewhere need a look, because more files are affected. A reflection-based test should pin down that the class and all three properties now carry ReadWrite. A query test should confirm that HierarchicalQuerySettings can still be filtered, read and saved through the query layer as before.